The component view models no longer compile against the current shared libraries. The coordinate-order enum members have been renamed, so references to the old names break the build. Unqualified `Resources` lookups have also become ambiguous or unresolved across the flyouts, ribbon tabs, multi-edits and notification rules. The compute-shift flyout's headers and values must keep their current behaviour and still follow the user's northing/easting order. Localized strings must keep coming from this component's own resource set.

In the compute-shift flyout view model, `FirstHeaderShift`, `FirstValueShift`, `SecondHeaderShift` and `SecondValueShift` all branch on `ordinateProvider.CoordinateOrder` compared with `CoordinateOrder.NorthEast`. For north-east order, the first column shows the northing delta and the second shows the easting delta. Any other order swaps them. The header strings come from a bare `Resources` class. The enum now exposes `NorthingEasting` and `EastingNorthing` instead of `NorthEast` and `EastNorth`. With the bare name, the compiler probably no longer binds `Resources` unambiguously to this component's generated resources, likely because a namespace or class with the same simple name is now reachable. So I rename the enum comparisons one for one and qualify the lookups as `Properties.Resources`.

I keep `==` and `!=` and the branch order exactly as they are. For any order other than north-easting, including an unknown one, easting still comes first. A mechanical rename must not flip which delta lands in which column. The same rename and qualification apply to the other view models, including the switch expressions that return NaN for an unknown order. One file also moves its `LanguageResources` alias to point at this component's `Properties.Resources`. I need to check that every key used, such as `Flyout_ComputeShift_DeltaNorthing`, exists in that resource set. A test should pin down, for both enum values, which header text and which delta appear first and second.